In the Radar component, the local variable that holds the monster's projected screen position is named `m_ScreenPoint`. The `m_` prefix is the convention for member fields, so the name misleads anyone reading the visibility and arrow logic. Rename the local to follow the naming convention for locals. The radar's behaviour must not change.

Right now the update path calls `CatchCore.instance.webCamera.WorldToScreenPoint(monster.position)` and stores the result in a local called `m_ScreenPoint`. That value is then read several times. It decides whether the monster is on screen: x and y must fall between 0 and `Screen.width`/`Screen.height`, and z must be at least 0. If the monster is off screen, the sign of x and z decides which of `leftArrow` or `rightArrow` to turn on. The `m_` prefix suggests a field of the class, but the value is recomputed each frame inside the method and never stored. I'll rename it to `screenPoint` so it reads as the per-call temporary it is.

This is a pure rename. Every comparison, bound and branch stays exactly as it is. I'm not tidying the Chinese inline comments or the mirrored-behind-camera logic in this pass, because that would mix a behaviour review into a naming cleanup. The only risk is missing one use, which would stop the code compiling, so I'll check that every read of the old name in the method is replaced. The name should be free inside the method; I'll confirm nothing else in the class is already called `screenPoint`. No new test is needed. Existing behaviour for on-screen, left-side and behind-camera cases should stay identical.